The shared helper class is hard to read and partly misleading. One parameter is misspelled ("strcutType"). The kg/lb conversions both take a parameter called just "k". The folder argument for deleting old files is named "Path", which clashes with System.IO.Path. A plain string is called "sb", as if it were a StringBuilder. The int conversion carries a pointless cast. The log-cleanup comment states a retention period that does not match the behaviour. I want names and comments that say what the code does, with exactly the same results for every caller.

This helper class mixes byte conversions, unit conversions and file housekeeping. Several of its names work against the reader. BytesToStruct takes a `strcutType`, and that misspelling is repeated in the Marshal.SizeOf and PtrToStructure calls. KgToLb and LbToKg both take a parameter named `k`, so the signature does not say which unit goes in. DeleteFile names its directory argument `Path`, which hides System.IO.Path inside the method and reads like a type. PrintByteArray builds its output in a `string` called `sb`, which suggests a StringBuilder that is not there. The comment above ClearLogs says logs older than five days are removed. The retention rule in the loop body is what counts, and I expect it to be one day, so the comment should say that.

Each rename tells the caller what a parameter holds. `structType` fixes the spelling. `kg` and `lb` put the unit into each conversion signature. `folderPath` says the argument is a directory and no longer collides with System.IO.Path. `hex` describes what PrintByteArray accumulates. In the little-endian int conversion, the outer `(int)` cast does nothing. Each `src[i] & 0xFF` is already an int, the shifts stay int, and the OR of ints is an int. Dropping the cast therefore changes neither the type nor the value. With 0xFF in the top byte, the `<< 24` shift still sets the sign bit, so the all-0xFF input still gives -1.

The name `sb` invites a real StringBuilder in PrintByteArray. I am not doing that here. This is a rename-only cleanup, and any behaviour question should stay out of it. The output format ("{0:X2} " per byte, trailing space included) stays exactly as it is, and a StringBuilder can come later if the concatenation ever matters. I am also not changing the rounding in KgToLb (one decimal) or LbToKg (two decimals), nor the 2.2046 factor. The comments already warn that a round trip need not return the starting value, and that stays true.

Renaming a parameter is not entirely free in C#. Any caller that passes these arguments by name, such as `strcutType:`, `k:` or `Path:`, stops compiling. Before finishing I need to search the project for named-argument uses of BytesToStruct, KgToLb, LbToKg and DeleteFile and update them. Positional callers are unaffected. Reflection or serialization keyed on parameter names seems unlikely for these helpers, but it is worth a quick look. For the ClearLogs comment, I need to confirm the cutoff in the method body before writing "1天前", so that the comment describes the real behaviour and I am not simply swapping one number for another.

Since nothing should change at runtime, tests should pin down the existing results. The little-endian conversion should give 1 for {0x01,0x00,0x00,0x00} and -1 for four 0xFF bytes. KgToLb(10) should return 22.0 and LbToKg(22) should return 9.98. PrintByteArray should produce uppercase two-digit hex with a trailing space after every byte. BytesToStruct should work with an array that has extra bytes and should throw when the array is shorter than the marshalled size. DeleteFile should still do nothing when the directory does not exist.